Two reservation endpoints in the front-office (Onburo) controller fail with a null reference error on reservations that lack optional detail data. The outgoing reservation message breaks when a reservation has no extra-detail record, so its note cannot be read. The reservation detail listing breaks when the VIP type, country, market or payment type is missing, or when the night-level detail record is absent. These are legitimate, incomplete reservations, and one missing optional field should not fail the whole request. Missing names should come back empty and missing ids as zero.

In the method that builds `reservation.asyareservationmesaj`, the guest email and phone are already read through a null-conditional chain. The note, however, is read straight from `rezi.RezDetayEk.Aciklama`, so a reservation with no `RezDetayEk` throws before the message is finished. Further down, where `rezler` is filled, several lookups are unguarded. `rez.RezDetayEk.Vip.Adi` and `rez.RezDetayEk.Ulke.Adi` follow navigation properties that can be unset. `UlkeId.Value` throws on a null id. Everything read from `rez.DefGeceleme().GecelemeDetayEk` (`PazarId.Value`, `OdemeId.Value`, `Odeme.Adi`, `Pazar.Adi`) assumes that the night-level extra record exists and is fully populated. The cause is the same in every case: an optional relation or nullable id is treated as always present.

The fix is to follow the pattern the code already uses on the line above, where `VipId.GetValueOrDefault()` is used. Name lookups become null-conditional chains, so a missing relation yields a null name. Ids become `GetValueOrDefault()`. For `GecelemeDetayEk` the null-conditional has to cover the record itself. Wrapping `(GecelemeDetayEk?.PazarId)` in parentheses gives an `int?` that I can then default, rather than calling `.Value` on something that may not be there. I prefer this to wrapping the whole block in a try/catch or skipping the reservation. The rest of the data is valid and should still be returned.

One edge case matters: a defaulted `pazarId`, `ulkeId` or `odemeTipiId` of 0 cannot be told apart from a real id of 0, if such a record exists. Consumers of this response probably treat 0 as "not set", but that needs checking. A null `odemeTipi_adi`, `pazar_adi`, `ulke_adi` or `misafirTipi_adi` should be fine for serialisation. Other lines in the same block still dereference directly: `rez.RezDetayEk.Aciklama`, `OzelAciklama`, `FiyatKonum.Adi`, `OdaKonum.Adi` and `Pansiyon.Adi`. I am limiting this change to the fields known to fail, and those others still need a look to see whether they can be null in practice.

Tests should cover several cases. First, the message-building path for a reservation with no `RezDetayEk`, expecting a null note and no exception. Second, the detail path for a reservation whose `GecelemeDetayEk` is null, expecting zero market and payment ids and null names. Third, a reservation with `RezDetayEk` present but `Vip`, `Ulke` and `UlkeId` unset. Finally, a fully populated reservation, to confirm the values come through unchanged.